When the revive offer appears on a stage that has the buy bar, both the offer and each buy bar button have a price label with the same name. The revive tests read "the" price label by a global name lookup. That lookup can land on a buy bar label instead of the offer's. The offer's own lookup can likely do the same, so "FREE" could end up on a buy button. The offer's price should show on the offer's own label, and the buy bar labels should keep "@100". The free-offer test should also run with a saved game, so that it checks a revive to the saved helicopter's full health.

Today the test helper Price() calls GameObject.Find("PRICE") and reads the UILabel on whatever it finds. The stage scaffolding in StageHud.BuyButton names each buy button's price label "PRICE" as well. So with the buy bar present, several objects share that name, and which one Find returns is not something the tests control. The revive offer locates its label by that name too (Z_PRICE in REVIVE.cs). It can probably write its price onto a buy bar label rather than its own. A green assertion of "FREE" therefore proves little, and a wrong one could hide the real label's text.

I want to resolve this on two sides. In the scaffolding, I rename the buy button's label to "PRICE_OBJ", matching the field it is assigned to. I also document on BuyButton why it must not be "PRICE". In the revive tests, Price takes the label object explicitly, and the tests pass offer.transform.Find("PRICE"), a lookup scoped to the offer. I prefer not to touch the game's REVIVE lookup itself. The clash comes from the test stage's naming, and the offer's behaviour in the real scene presumably depends on that name. BoostBuyTests reads the buy label by child name, so it has to follow the rename to "PRICE_OBJ".

The free-offer test should also pin down that the buy bar was left alone. After the offer shows "FREE", each of BUY_DRONES, BUY_AIRSTRIKE and BUY_FLAYERS should still read "@100". I read those labels through BOOST_BUTTON_BUY_Component.PRICE_OBJ, not by name, so the check stays correct whatever the child is called. The paid-offer test keeps its "@100" expectation, now read from the offer's own label.

I am also making the free-offer test call Loadout() first, so that it revives from a saved game. Full health then means the saved H03's 200, not 100. The assertion right after the revive changes to 200. So does the later one that checks health stays at 200 while BLOCK_DAMAGE shields the helicopter from the EMI bullets. Probably that later check relies on the same loadout, and I still need to confirm that.